Two related bugs need fixing. The on-screen keyboard control is given an initialization start but never an end, so it may not come up fully initialized. Releasing the mouse on the drag handle without actually dragging also overwrites the fade permission with a stale saved value. A plain click should leave fading as it was, and the keyboard should initialize properly.

When the keyboard view is built, `kbd.BeginInit()` runs and the control is assigned to `OnScreenKeyboard.Content`, but there is no matching `EndInit()`. Deferred initialization work therefore probably never happens. I'll add `kbd.EndInit()` right after the content assignment, so the Begin/End pair brackets the setup.

The mouse-up handler, whenever `mouseDown` is true, releases capture and unconditionally restores `IsAllowedToFade` from `_isAllowedToFadeValueBeforeDrag`. That saved value is presumably captured only when a drag actually begins. A mouse press and release with no movement never sets `IsDragging`, yet it still writes back whatever the field held from the last drag, or its default. I'll restore the value only when `IsDragging` is true, checking it before it is cleared. That is simpler than also snapshotting the value on mouse-down, and it makes restore symmetric with where the save probably happens.

A test should cover three cases. A click without moving leaves `IsAllowedToFade` unchanged. A real drag restores the value it had before the drag. After the view is built, the keyboard reports that initialization has completed.